Several data classes each carry their own private "does a row with this id exist" check, and the transactional batch methods write the same COUNT query inline against the connection. The duplicates drift apart and make the code noisier. I want one shared existence check, usable inside or outside a transaction, so the article, discount, policy and branch code all check existence the same way.

Right now BMArticulos has a private static Existe(tabla, id) that runs SELECT COUNT(*) FROM tabla WHERE Id = @id through Db.First<int>. Another class has an identical private Existe, and the discount class has ExisteDescuento. The batch methods inside Db.InTransaction can't reuse any of them because those open their own connection, so they call cn.ExecuteScalar<int> with the transaction directly. The branch assignment code even loads full entities with ObtenerSucursal and BMPersonal.ObtenerEmpleado just to test for null. I'm adding a single Db.Existe(tabla, id, cn = null, tx = null) next to the other Db helpers. When no connection is passed it opens and disposes its own. When one is passed it runs on that connection and transaction, so the batch lambdas stay transactional. That beats keeping one helper per class, and it beats having only a non-transactional version that the InTransaction callers couldn't use.

In this file I delete the private Existe and point AgregarCaracteristicaPorArticulo and GuardarParaWeb at Db.Existe("Articulo", …). Behaviour should stay the same there, since the query text is identical. For the entity-loading replacements in the branch code, I still need to check that "Empleado" is the right table for what ObtenerEmpleado reads. The table name is concatenated into the SQL, so callers must keep passing literals. A test should show that an unknown id returns false or null and writes nothing. It should also show that a batch with one bad discount rolls back entirely.